The installer view model spells out the full bootstrapper namespace every time it refers to a result code or a log level, for example when cancelling after an error, when logging a failed launch on exit, and in the cache and execute progress handlers. This makes those lines long and harder to read than the rest of the class, which uses the bootstrapper event types by their short names. Please tidy these references so they read consistently, with no change to how the installer behaves.

Right now the view model writes Microsoft.Tools.WindowsInstallerXml.Bootstrapper.Result.Cancel and Result.Ok in full in the error path and in OnCacheAcquireProgress and OnExecuteProgress. It also writes Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LogLevel.Verbose when logging "Failed to launch on exit". In the same file, CacheAcquireProgressEventArgs and ExecuteProgressEventArgs appear unqualified, so the bootstrapper namespace is probably already imported. That makes the long prefixes noise, not a need. The ternaries in the progress handlers are the worst, because each repeats the namespace twice on one line.

I plan to use the short names Result and LogLevel. The enum values stay the same, so the engine receives the same codes and the log call keeps its level and message. The risk is ambiguity. If the class or its base has a member called Result, or another imported namespace defines a Result or LogLevel type, the short name could bind to something else or fail to compile. I need to check the using directives and the class members before relying on the short names. If there is a clash, a using alias is the fallback, rather than keeping the full qualification.

This goes with similar readability cleanup in the progress control, where a redundant Convert.ToDouble on an expression that is already a double is dropped and a misspelled local name is corrected. No logic changes there either. The main check is that the project builds cleanly. A test should also confirm behaviour: a cancel during cache or execute progress still sets e.Result to Cancel, otherwise Ok, and a failed launch on exit is logged at Verbose.